The site test for the activity's next button only checks the simplest case: opening CELL0017 in the first sequence and landing on CELL0018. It never checks what happens at the boundaries. Past the last cell of a sequence, the button should lead to the first activity of the next sequence. Past the last sequence of the pupil's last level, it should go nowhere and the activity should stay put. The recorded position should also be checked as sequence plus cell, not cell alone. Without this, regressions in sequence chaining or in the end-of-course behaviour go unnoticed.

Today `NextActivityReachesTheNextCell` is a single `[Fact]`. It opens Sequence1 at CELL0017, finds the `$activityInformation$ctl01$ctl00` postback, and posts it. It then asserts two things: the single sub-activity is "01000001001800000001", and `LPL.last_cellID` for the pupil's level 1 row is "CELL0018". Because it reads only `last_cellID`, it cannot tell whether the pupil moved into another sequence. Its only scenario is a cell in the middle of a sequence, so the two edges the button has to handle are never exercised.

I'll turn it into a `[Theory]` with parameters for the sequence, the starting cell, the expected activity id, and the expected last sequence and cell. The body stays the same but uses the parameters. The database check concatenates `last_sequenceID` and `last_cellID`, so one assertion covers both columns. I prefer parameterizing this way over writing three separate facts, because the flow is identical and only the data differs.

The cases are as follows:
- The existing CELL0017 to CELL0018 step, now also asserting SEQ0001.
- CELL0025 in Sequence1 moving to CELL0026 under SEQ0002, which is the cross-sequence jump.
- CELL0050 in Sequence2 staying on "01000001005000000001" with SEQ0002/CELL0050 recorded, which is the end of the pupil's last level.

For the final case, the test also pins down that the next button is still offered, since the `next.Success` assertion still runs. I'm assuming from the fixture data that CELL0025 is the last cell of the first sequence and CELL0050 the last of the last sequence. That needs checking against the seeded data. A summary comment will describe the three behaviours.